Other code needs to add a single key/value pair to an int-to-int audit tree and get back the node it created. Today the only way to do that is buried inside the loop that appends one audit entry array to another, so callers would have to copy the node-building and rebalancing steps. Offer that insertion on its own and keep appending behaving exactly as it does now.

Right now AppendAuditEntries casts both arrays to NativeTreeLayout. It walks the source with FirstTreeNodeN1 and NextTreeNodeN1 at offset 8. For each node it allocates a new node in the target with NewTreeNodeN1, using SeverityNodeSizeN1. It copies the int key at offset 0 and the int value at offset 4, then calls InsertTreeNodeN1 with false. That sequence is the whole "insert one pair" operation, but nothing outside the loop can reuse it, and the node it creates is never handed back. I'm pulling it into InsertIntPair, which takes a NativeLists.AuditPolicyBlock pointer, a key and a value, and returns the new node as an AuditPolicyBlock.CNode pointer.

The loop then just calls InsertIntPair for each source node. This keeps one copy of the layout details: key at 0, value at 4, colour at 8, and equal keys going left. Duplicates keep being inserted rather than merged, so append behaviour stays the same. The target pointer type changes from AuditEntryArray to AuditPolicyBlock through a cast, and I should confirm the two share the tree layout. The planned new callers probably live in other files. A test should append arrays containing duplicate keys and check that the count and the in-order key/value pairs match the current output. It should also check that the returned node holds the key and value that were passed in.